The PfrKey cell names in the report rule tables do not match from one form year to the next. The Ndfl 2015, 2021, 2022 and 2024 notification sections all bind the same four fields, but each uses a different key name. Some names are legacy all-caps names, some are bare numbers like _294, and some are ad-hoc. I want one consistent, readable naming scheme, so that the same field maps the same way in every year and new forms are easier to wire up.

In the Ndfl_2022 notification section, GetCellRules binds PDocType, PNumber, PIssueDate and PImnsNum to PfrKey.NOTIF_DOC_TYPE, NOTIF_NUMBER, NOTIF_ISSUE_DATE and NOTIF_IMNS_NUM. The 2015, 2021 and 2024 sections bind the same four properties to different keys: NdflNotif*, the numeric _294/_288/_289/_290, and NotifRec*. The data is the same in all four years, but the key vocabulary is not. That makes cross-year import rules hard to follow and easy to get wrong. Renaming the keys is cheaper and clearer than adding another mapping layer. The rule shape stays untouched, including Rule_Enum with CellRuleOptions.None.

I point every year at one shared set: NdflShNotifDocType, NdflShNotifNumber, NdflShNotifIssueDate and NdflShNotifImnsNum. Other sections get the same treatment: the Ndfl person section (except its three passport document keys), Efs orders and Rsv 2017. The PfrKey enum itself has to gain these members. I still need to check whether the old members are referenced elsewhere, and whether anything persists keys by numeric value. A test should check that each year's rule list resolves these four properties to the new keys.